On a case-sensitive file system, company data files stored as lowercase ".nst" are not found when a company name is given without an extension. ReemplazarWS and other callers then fail with "Me.Empresa no existe " or similar errors. Names without an extension should resolve to the lowercase ".nst" file.

In ReemplazarWS, when Empresa has no backslash, the code prefixes DatosDir. If an uppercase copy of the name does not contain ".NST", it appends the uppercase suffix ".NST". It then checks File.Exists and opens the file in binary mode to read comun. On a case-sensitive file system "EMP1.NST" and "EMP1.nst" are different paths, so a company stored as lowercase ".nst" is never found. The fix is to append ".nst" instead. The detection test can stay case-insensitive, because the UCase comparison only decides whether to add a suffix. A name the caller already gives with an extension, in any case, is left as given.

The same suffix is built in many places: Main1, LgVarios, ObviNor, WSGrabarAsiento and Configuracion. The directory listing in ObviNor that uses the "*.NST" pattern needs the same change. All of these should produce the same lowercase form so every path points to the same file. The comment in LgVarios still says "EMP1.NST" and probably needs updating too. A test should check three things. A bare name resolves to DatosDir plus the name plus ".nst". A name that already contains the extension is not changed. A company file that does not exist still raises 50500.